The trigger resources test project checks the Database, Email, EventLog, Idle, Schedule and Startup trigger resources. The file system, SharePoint and window triggers have no tests at all. If one of their strings or icons breaks, nothing catches it. That could be a wrong title, a format string that drops an argument, or a missing or wrongly sized image. Extend the existing smoke tests to these three triggers. For each, confirm the title, confirm the formatted description keeps what it is given, such as a folder path, a list name and site address, or a window title, and confirm the 16-pixel icon loads.

Each covered trigger already gets one short fact in this test class. The Database one asserts the title "Database Trigger", formats Database_Desc_Table_f with a table name and checks the name survives, then checks TriggerDatabase.Height is 16. A second test class feeds a list of resource types into a placeholder check built on the regex matching a brace followed by digits. Neither test knows about the File, SharePoint or Window resource namespaces. So FileTriggerResources, SharePointTriggerResources and WindowTriggerResources go unchecked today.

I'll follow the existing pattern instead of building something more generic. The format strings take different argument counts, and the expected titles are specific literals. A separate fact per trigger keeps a failure easy to read. The file trigger's long description, AMCMFILETRIGGER_LONG_DESC_f, takes an action word and a path. I'll pass the resource's own AMCMFILETRIGGER_ADDED string as the action rather than a literal, so the test doesn't hard-code wording it doesn't own. Then I'll assert both pieces appear. SharePoint's TriggerDescriptionList_f takes three arguments: an action phrase, a list name and a site URL. I'll check all three land in the output, since a dropped index would otherwise go unnoticed. The window trigger's AMCMWINDOWTRIGGER_APPEARTITLE_DESC_f needs only the title. The expected titles are "File System Trigger", "SharePoint Trigger" and "Window Trigger"; those literals are what these tests pin down.

For the icons I'll assert a dimension of 16, matching the Database test. That is Width for the file system and SharePoint images and Height for the window one. Either way it proves the image resource loads and is the small size. The three namespaces need using directives here. The three types also belong in the type list of the placeholder-consistency test, so their format strings get the same placeholder checks as the others.